In the catalog import wizard, when I choose one setting for all lists ("Importovat jen katalog…"), the modes I pick for existing sub-items only partly reach products. Categories get all of them, but products take only the language-attribute mode. Prices, properties and storeroom states stay on the default LEAVEALL. So if I ask to keep only the storeroom states of storerooms I have not mapped, the products ignore that. Products should follow the common setting for prices, properties and storerooms, just as categories do. The saved import schema should then reflect the storeroom mode I chose.

Today, when a common setting is in force, the code that builds the list of DatasetImportSetting objects adds one for ISObjectTypeEnum.LEVEL with all four sub-item modes copied from CommonSetting. The one for ISObjectTypeEnum.PRODUCT gets only ImportType, OldLangAttrsMode and RemoveOldEnabled. The comment above it even states this: products keep LEAVEALL for prices, properties and storerooms. So whatever the user picks in the wizard's prices, properties or storeroom combo boxes has no effect on products in common mode. That is the whole bug. The UI offers the choice, and the settings object drops it for the main object type people care about.

The fix is to copy OldPricesMode, OldProductPropertiesMode and OldStoreroomsMode from CommonSetting into the product setting, alongside OldLangAttrsMode. The outdated comment gets rewritten to say both categories and products get all four modes. I could instead special-case products somewhere downstream, where the schema is written. But the per-type settings are clearly meant to be the single source, and a separate-per-list mode presumably fills these fields already, so filling them here keeps the two paths consistent.

The edge case I care about is mixing modes. Storeroom states and product properties are separate modes, so the storeroom element in the schema must take OldStoreroomsMode, not OldProductPropertiesMode. If the two were swapped or shared, the bug could hide when both modes are set to the same value. So the test sets them differently: properties to LEAVEALL and storeroom states to LEAVEANOTHERKEYS. With LEAVEANOTHERKEYS the schema should carry the keys of the mapped storerooms, which is how existing states of unmapped storerooms stay. I also map a property, so that a confusion with the properties mapping would show up as a wrong key.

For the test I need a product collection that has a ProductInStorerooms child. The stock templates may not give me one. So I temporarily append a "sklady" template to exchange_templates_xml.xml under the installer root, and restore it in a finally block. I write a small sklady.xml with one product and drive the wizard through ExchangeDesigner.WhenShown. I read the file, go to the next page, select rbImportOnlyData, and set cbOldPropertiesMode and cbOldStoreroomStatesMode. Then I inject STOREROOM and PROPERTY mappings into ImportCatalogData.Mappings, call FillData, and load activeimport.xml from the designer's local-user path before closing.

The assertion pins down that //PRODUCTS/ProductInStorerooms has keys equal to "Storeroom:[{S}]". That means the storeroom mode reached products, and only the mapped storeroom's internal UID S is listed. Whether this keys format is exactly what the schema writer produces for LEAVEANOTHERKEYS still needs a look before I rely on it. Other places that assume products stay on LEAVEALL in common mode are worth a check too.